Appending a line to the log file can let exceptions escape. If the logger is disposed while an append is waiting for or holding its lock, the lock calls throw. If the file write itself fails, the error goes unreported. Disposal mid-append should quietly drop the line, and a failed write should appear as an error item in the display list, consistent with other write failures.

The append path takes the semaphore `mutex` with `WaitAsync`, then blocks on `FileIO.AppendLinesAsync(...).AsTask().Wait(WriteWaitTimeoutMs)`, and releases the semaphore in `finally`. Nothing is caught. If the logger is disposed while an append waits, `WaitAsync` throws `ObjectDisposedException`. If it is disposed while an append holds the lock, `Release` throws. Either exception comes out of what is probably a fire-and-forget async path. A write failure, such as an `AggregateException` from `Wait` or an I/O error, escapes the same way, and the line is lost with no trace.

I catch `ObjectDisposedException` around `WaitAsync` and return, since there is nothing to log into. I catch it around `Release` too, with no action. For the write, I catch any exception and pass a formatted `Strings.LogFileError` message to `AddItem` as `MessageType.Error`. That matches how `FileLogger.Log` is described as reporting write failures, so the display list stays the one place errors show up. The timeout case stays as it is: `Wait` returns false, and the line may still be lost.

Tests should pin down three cases. Disposing during a pending append throws nothing. Disposing while the lock is held throws nothing on release. A failing write adds one error item.